Recruiting job contracts reject any StartingDate or EndingDate after the start of 2020, so jobs that start today, or run a month from today, fail validation. Dates from 2010 onward should still be accepted, with no practical upper limit, so that current postings validate.

The Range attributes on StartingDate and EndingDate in the Recruiting data contract accept values from 2010-01-01T00:00:00 up to 2020-01-01T00:00:00. The summary comment says the range is inclusive on both ends. Because of that fixed upper bound, any current date falls outside the range and fails validation. I keep the lower bound at 2010, since nothing points to it being wrong. I could move the upper bound to some later year, but that only postpones the same failure. So I raise it on both properties to 9999-12-31T23:59:59, the last whole second of the last day that DateTime can hold. That leaves the upper end effectively unbounded, and the Range type stays DateTime.

The inclusive-range comment remains accurate and needs no edit. A test should build a Job with StartingDate set to DateTime.Today and EndingDate set to a month later. It should then run Validator.TryValidateProperty on each property with a ValidationContext naming that member, and assert that both pass.